Tests that edit a data table each need a fresh copy of the shipped data. Today that copy logic is written out twice: inline in the battle penetration test and as a helper on the services tests. The shop tests borrow the services one. All such tests should share one obvious helper, so the copying stays consistent and new tests can reuse it.

Right now ServicesJobTests has an internal static DataCopy that walks every file under Program.ShippedData() recursively. It recreates the relative directory structure under a random "zz-data-" folder in the temp path, copies each file, and returns the folder. BattleJobTests repeats that same loop by hand with a "zz-shipped-" prefix. ShopJobTests reaches across into ServicesJobTests.DataCopy, which ties one test class to another for no real reason. The Game test helper already holds shared entry points such as Run and Play, and every one of these tests passes the copy to Game.Play, so the copier belongs there as a public static method.

I'll move the body unchanged, so the "zz-data-" naming and the per-file directory creation stay the same. Then I'll delete the services helper, along with its now-orphaned comment if I notice it. The inline loop in the penetration test and the four call sites that used ServicesJobTests.DataCopy each become a single call to Game.DataCopy. No new test is needed. The existing tests that edit HeroDefine.csv, System.csv and the language CSVs should still pass, which shows each one gets its own writable copy.